Loop variables and locals in several game scripts have names that mislead the reader. In the rotator scripts, the foreach variable over products is called transform and shadows the component's own transform property. Elsewhere there are vague names like temp. Rename them so the code reads clearly, with no change in behaviour.

In MusicRotator, both Start and StopAllAnimations loop over products with a variable named transform. That name hides MonoBehaviour's transform, so a reader can't tell at a glance whether transform.GetChild(0) means the product or the rotator itself. That matters in StopAllAnimations, where the child's x position is forced to a fixed value. The same pattern appears in ObjectRotator.StopAllProducts and CoinRotator.StopAllProducts. I'll rename the loop variable to product in each. I'm renaming rather than qualifying with this.transform, because the loop body never needs the rotator's own transform.

The other renames follow the same aim: childChild becomes grandchild, temp becomes offlineAd, and tempCoordinates becomes pointerWorldPosition. In ScoreManager, SetScoreVisible's flag is actually passed to Hide, so true hides the sprites. I'll rename it SetScoreHidden and rename its parameter, along with ToggleFrameChildren's and HideFrame's, to hide, and update the doc comments. Every caller of SetScoreVisible still needs a look. Behaviour must stay identical, so a check that the score table still hides on restart, and that looped music animations still stop in place, is enough.